The tech catalog no longer lines up with the tech identifiers the rest of the game uses. The root entry and its direct children, the two gate attunements, and the Armaments and Field Battery pair still use the old id names. Research checks, the Far Gate's entry requirement and the turret structures therefore cannot find their catalog entries. I want every catalog entry keyed and chained by the current ids, with each player-facing name ("Core", "Deep Gate Attunement", "Armaments", "Field Battery" and so on) unchanged.

The catalog's All array still keys the root tech as TechId.Core. SurfaceEngineering, FrontierEngineering and VoidEngineering name that id as their prerequisite. The gate entries use DeepGateAttunement and FarGateAttunement. The elective turret pair uses Armaments, with the "Field Battery" entry keyed as SentryTurret. Surrounding code has moved on. The research-activity check treats TechId.None as "nothing targeted". The Deep system's Far Gate body demands TechId.FarGatePermit as its entry tech. So the catalog is the piece still speaking the old vocabulary, and lookups by id would miss or hit the wrong entry.

I'll re-key the entries rather than add aliases. The enum names are what the rest of the code compiles against, and keeping two spellings for one tech invites drift. The root becomes TechId.None with None as its own prerequisite, and the three engineering branches point at None. Deep Gate Attunement becomes GatePermit and Far Gate Attunement becomes FarGatePermit. The turret chain needs care because the names shift by one slot. "Armaments" takes SentryTurret, and "Field Battery" takes FieldBattery with SentryTurret as its prerequisite. Getting this wrong would silently reorder the chain. The display strings, costs and flags stay as they are.

One subtlety is that the root is now keyed by the same value that means "no research target". Anything iterating the catalog to offer research choices probably needs a look so None is never selectable as a target. A test should check that every id in All is unique and that each prerequisite resolves to an entry. It should also check that the Far Gate's entry tech resolves to the entry named "Far Gate Attunement" and that Field Battery's prerequisite is the entry named "Armaments".